Redrawing the bit picture does not release the previously displayed image consistently. Only some paths through draw() free the bitmap they replace. Every image that stops being shown should be released, and the image still on screen never should, so repeated redraws do not build up unreleased GDI bitmaps.

Right now draw() swaps and disposes the picture box image in two places. One is the branch that builds the bit-pattern bitmap `bm`, and the other is the disabled-image branch that uses `drawDisabledImage()`. Each branch keeps its own local `oldImage` and disposes it after assigning the new image. The inner else branch under `ba != null` has no such handling. If it ever changes `pictureBox1.Image`, which still needs a look, the image it replaces is probably never disposed. Any future branch would also have to remember to copy the same three lines.

I'll capture `pictureBox1.Image` once at the top of draw() and do a single disposal at the end. It runs only when the old image is non-null and is no longer the image being displayed. That identity check covers paths that leave the picture alone or put back the same object. It stops us from disposing a bitmap the control is still painting. A test should redraw through each branch and check that the replaced image is disposed, that the current one stays usable, and that a redraw which changes nothing leaves the image intact.